The static Host class exposes its shared background music clip as a public field, so any outside code can read or depend on it even though only the scene builders here use it. It should be internal to the class, keeping Host's public surface limited to what callers genuinely need.

Right now Host declares Music as a public static readonly AudioClip alongside the public Sad and Happy sprites and the scene name constants. Within this class its only uses are in BuildMenu and BuildPuzzle, where each assigns it to the AudioSource on a "New Backsound" object. Nothing about it needs to be visible outside, so I'll make it private and rename it to music to match the lowercase private naming convention, then update both builders to reference the new name. Sad and Happy stay public because they are probably compared against by other code.

Since no other file changes alongside this one, I still need to check the project for any external reference to Host.Music and remove or redirect it, or compilation breaks. Behaviour should be unchanged: both backsound sources still get the same clip instance, and a test could assert that the menu and puzzle scenes each have an AudioSource whose clip is named "Music".